Opening the global view for a controller/database pair that has no saved view entry wipes out the saved view settings of every other controller and database. Opening a global view should add its own entry and leave all existing entries intact.

Today, when GetOpenViewDBIndex finds no entry and a_GlobalOpen is "YES", the code unconditionally assigns a fresh DSViewSettingsDBContainer to m_DatabaseContainer before calling AddNewOpenViewSettings. The comment beside it even admits this drops every other view entry. So any views saved earlier for other controllers, for example CAN2/Block1, disappear the moment CAN1/Block1's global view is opened. The container should only be created when it does not exist yet. I'll guard the assignment with a null check and drop the comment that describes the replacement. Clearing or reindexing the container would be the wrong fix; the append path in AddNewOpenViewSettings probably already handles a non-empty container, which I still want to confirm.

The test should store a view for CAN2/Block1 first. It should then open the global view for CAN1/Block1 and assert that IsGlobalOpen reports "YES". Finally, it should assert that GetOpenViewDetails for CAN2 still returns the original view array. The "NO" path must still create nothing.